Story plots do not get their panel set up properly: the manager wiring that should run when a story plot panel opens runs for a different plot type. Callers that show a message panel with no extra value also have to pass one anyway. Both should just work.

Right now, after the plot panel is placed and scaled, GameData only fetches GKGCManager and links it to GameData.mainMange when currPlotItem.Type equals PlotType.GK. The panel wiring belongs to the JQ plot type, so that is the value the check must test. Several other files are fixing enum comparisons that pointed at the wrong member in the same way, such as login becoming game in JYWebClient and globalPopWin becoming common in MsgPanelManager. I want to change only the compared value and leave the rest of the branch as it is. One thing still needs a look: whether every JQ plot prefab actually carries a GKGCManager, because otherwise GetComponent returns null.

ShowMsgPanel(MsgItem msg, string mv) also forces callers to pass mv even when they have no value for it. I am giving it a default of "" rather than null. The value is probably passed on to the panel's Show(msg, mv), and an empty string is less likely to break code further down. Existing callers keep compiling unchanged. Tests should check two things: a JQ plot gets its manager wired, and calling ShowMsgPanel with only the message still opens the panel with an empty value.